The main form's file-picker and load handlers in the Access-to-SDF converter are cluttered with single-use local variables. Each one declares a string, assigns it once, and immediately passes it on. This makes short event handlers harder to read than they need to be and adds noise when someone revisits the form. The goal is to tidy the Access file button, the SDF file button and the form load handler so they read more directly. Behaviour must stay exactly the same: the same dialogs, initial folders, filters, titles, text box updates and startup path resolution.

Right now btnSelectAccessFile_Click declares sInitialDirectory and sFileName. It fills the first from Path.GetDirectoryName of hshCFGItems["Access File"] and hands it to InitialDirectory. On OK it copies FileName into sFileName and then into txtAccessFile.Text before refreshing txtCommandLine through GetCommandLine. btnSelectSDFFile_Click does the same against hshCFGItems["SDF File"] and txtSDFFile. frmMain_Load stores Application.ExecutablePath in sCurrentExe only to pass it to Path.GetDirectoryName for sPath. None of these locals is read twice or changed between assignment and use, so they add nothing.

I'll inline each expression where it is consumed. Evaluation order stays effectively the same. The initial directory is still computed before ShowDialog. If the hashtable lookup throws or returns null, it will still do so before ShowDialog, just on the InitialDirectory assignment line instead of before the Filter assignment. The FileName read still happens only inside the DialogResult.OK branch, so a cancelled dialog leaves the text boxes alone as before. I'm not touching the Filter strings, the FilterIndex of 2 (odd for the single-filter SDF dialog, but out of scope), the titles, or anything after sPath in the load handler, including the CFG file read.

No other code should reference these locals, since they are method-scoped, so nothing else has to change. There's little to unit test in WinForms handlers like these. A quick manual check should confirm that each dialog still opens in the folder of the stored path, that picking a file fills the right text box and updates the command line for the Access picker, that cancelling changes nothing, and that startup still finds the config file next to the executable.